On the enter-OTP-code screen, once the user has used up their last resend, the link should read Cancel. Today, when the page appears again (for example after returning from elsewhere), the link flips back to Resend. That offers a resend that is no longer allowed, which confuses users.

On every Appearing, the view model loads the "EnterOTPCode" page translations and then unconditionally sets LinkText to the Resend label. After the last allowed resend, other code probably switches LinkText to the Cancel label. Reappearing therefore clobbers that state and shows Resend again, even though no requests are left.

I'd rather not add a separate flag to remember that Cancel was shown. The request counters already say which label applies: when mInitRequestCount is below mMaxRequestCount, show Resend, otherwise show Cancel. That keeps the label derived from the same state the resend logic uses. I still need to check that the counter is incremented where I expect, so the boundary matches the point where the resend path switches to Cancel. A test should cover three cases: appearing with the count below the max shows Resend, appearing with the count equal to the max shows Cancel, and appearing again after the final resend keeps Cancel.